The test host's state dump says nothing about sound or ambient lighting. It can't show which audio sources are playing or at what volume, or how bright the scene's ambient light is. That makes music and lighting regressions hard to spot from a dump. The pause and resume commands also deliver OnApplicationPause once per MonoBehaviour rather than once per object. I want the dump to report playing audio and ambient brightness, and I want background and foreground to notify each object once.

The "background"/"foreground" command loops over FindObjectsOfType<MonoBehaviour>() and calls SendMessage on each behaviour's gameObject. SendMessage already reaches every component on that object, so an object carrying two or more MonoBehaviours gets OnApplicationPause several times. Iterating over GameObjects instead delivers exactly one message per object. That matters for handlers that toggle state or count pauses.

The dump already prints the player's position and light intensity. I'll extend that line with the ambient brightness, taken as the HSB brightness of RenderSettings.ambientLight. That is probably easier to compare than raw RGB, and it uses the same "0.000" invariant formatting as the light value. I'll also print each AudioSource that isPlaying with its name, clip name and volume, in the "0.00" format the text lines use. Filtering on isPlaying is what makes this useful.

In the scene builders, every source is currently created with playOnAwake at its default. The scene helper now sets playOnAwake explicitly and only turns it on for music, so effect sources won't appear as playing unless a script starts them. a.clip could be null on some playing source, which would throw. Scene sources all get clips, but that assumption needs a look. A test should pin down that exactly one source plays on stage load, with clip ss_bgm_stage at volume 0.5. The menu test should assert that instead of reading the camera's source directly.